The in-game test for system floats and HDTS tips covers only two of the message levels a system broadcast can carry. It never checks that a high-level broadcast, such as a siege announcement, comes up as the yellow activity tip. The test should cover that level too, so this display path cannot break unnoticed.

Today the test enters the game and waits for DisplayMap.mGround.initflag to reach 2, because the floats wait for the map. It then checks two things: a plain message shows up among the chat TipPanel labels, and an "<HDTS>" message sent at level 1 ends up in hdtspanel's label. Levels are what choose where SystemMsgAll's text goes, and the name AHundredFloatsAndHdtsOpensItsTip no longer fits a test that checks routing by level. I rename it FloatsAndTipsShowWhereTheirLevelSays.

I add a third broadcast at level 10000. The test waits until an ActivityTips object exists and then asserts its label reads "[f9ee1c]攻城战即将开始[-]". That pins down both where the text goes and the colour markup it gets. I look the tip up with FindObjectOfType rather than a scene path, because I'm not sure where ActivityTips is parented. The follow-up call assumes exactly one instance exists, which is probably true since only one broadcast of this level is sent.